The fields in TaskManager that drive the play-time tracking have misleading names. `startTime` reads like a timestamp, but it is a one-shot boolean. `nowTime` reads like the current time, but it counts elapsed game minutes. Rename them so the names match what they hold, with no change in behaviour.

The field `startTime` is a bool that starts true. The Update-side check uses it to kick off the `SumGameTimePass` coroutine once, then sets it to false. Every other flag in the class uses a `b` prefix, as with `bNotifying` and `bAddNotify`, so this one is the odd one out, and its name suggests a time value. `nowTime` is an int that the coroutine pre-increments after each 60-second wait and logs, so it really holds the number of game minutes elapsed. I'll rename them to `bStartTime` and `gameMinutes`. That matches the existing prefix convention and says what the counter means.

This is a pure rename. Both fields are private, so the only references to update are the flag check and reset, and the log line in the coroutine. `UpdateTaskAdd(TaskType.GameTime, 1)` and the re-start of the coroutine stay as they are. I'll search the file for any other uses before changing them. Nothing should behave differently: the coroutine still starts only once, and the logged count still goes up by one each minute.